Birth-certificate records, both normal and surgical deliveries, currently return nothing when the query looks up a patient's treatment record by maba. That is because the filter only recognises outpatient and inpatient record types. Birth-certificate exports need to find the discharged patient record so the certificate data can be built and submitted.

The query builder appends a type-specific filter after matching nt.maba. For DIEU_TRI_NGOAI_TRU it requires maba to start with 'N' and bant = 0, plus the other conditions the comment describes. The inpatient branch requires namvien = 1 and ravien <> 0. Every other pLoaiHSKCB value falls through to "AND 1 = 0", which matches nothing. So GIAY_CHUNG_SINH_THUONG and GIAY_CHUNG_SINH_PHAU_THUAT always get an empty result.

I'll add one branch for these two types that only requires nt.ravien <> 0. I won't reuse the outpatient or inpatient conditions: a birth could be recorded under either kind of maba, so filtering on the 'N' prefix or on namvien would probably exclude valid records. The catch-all 1 = 0 stays for any type that is still unhandled, and I'll update the comment to match. Tests should check three things. Both birth-certificate types with a discharged record return a row. An undischarged record (ravien = 0) returns nothing. Unrelated types still return nothing.